Patient validation rejects a correct age whenever the person's birthday has not yet come this year. The 18-digit ID card check compares age to year difference only. It should accept the age in completed years as of the birth date, so genuine registrations are not blocked.

Right now, when PatientInfo.IdCardNo is 18 characters, the code takes the four characters at index 6 as the birth year. It then requires PatientInfo.Age to equal DateTime.Now.Year minus that year. For anyone whose birthday is still ahead this year, the real age is one less than that difference. So a correct entry triggers "身份证信息与年龄不符合！" and the method returns false. The fix is to compare against completed years using the full birth date.

The project already has GetBirthdayByIdCard on the ID string and a CalBirthday type that exposes Age. I'd rather reuse those than hand-roll month/day parsing a second time, so the rule stays consistent with the rest of the code. I'll take "now" from DBClientService.GetServerTime() rather than the local clock, so a workstation with a wrong date can't skew the result. A test should cover a birthday tomorrow, today and yesterday, plus a 29 February birth date.